The ESP-IDF wizard builds its suggested baud-rate list from a semicolon-separated setting. The code's own comment says an entry that fails to parse becomes 0 and an empty setting gives one 0 entry. Today a typo in that setting probably breaks the list instead. Every entry should yield a number as documented.

BaudRates splits SuggestedBaudRates on ';' and maps each piece through ParseULongWithOptionalHexPrefix, cast to int?, with a ?? 0 fallback. That parser most likely returns a plain number, so the cast is never null and the fallback does nothing. A bad or blank entry probably throws or yields a meaningless value instead of the documented 0. I will switch to TryParseByteSize, which presumably returns null on failure, so ?? 0 finally does its job. A related path-sanitizing spot is also moving to an inline join over Path.GetInvalidFileNameChars.

TryParseByteSize still needs a look. It may accept size suffixes or reject hex prefixes that used to parse. Its return type affects the narrowing cast to int?, and values above int range could wrap. A test should pin "115200;abc;" to 115200, 0, 0, an empty setting to a single 0, and what an oversized entry gives.